When the stored per-port settings buffer repeats a port or has a damaged record, saving data for a port loses everything. The returned buffer keeps neither the earlier ports nor the new one. Saving should keep every port that can be read, let a repeated port's later record win, and always store the new port's data.

Parse adds each record with mList.Add. A repeated key therefore throws. In StoreData, ret is replaced by new StoragePerPort(settingsStorage), so any exception during parsing leaves ret as the earlier empty instance. The catch only logs the message, and the key being stored is never added.

I will call ret.Parse(settingsStorage, 0) on the existing instance instead of constructing a new one. Because Parse fills mList record by record, the records read before a damaged one survive the exception. In the catch, I set ret.List[key] = data so the new port is still saved. Switching Add to the indexer lets a duplicate key overwrite rather than throw, with the later record winning. A record whose data length reads negative probably still throws, so that path must stay covered by the catch. The comments on both spots need updating.

A test should store a buffer with COM3 twice and check that the second record's data is read back. It should also append a COM5 record with a 0xFF 0xFF length and check that COM3 and the new COM4 both read back.